The financial closing (uzávierka) object keeps its opening and closing balances, for the main payment type and for payment types 2 to 5, as floating-point numbers. The per-currency totals printed when a payment configuration is given are summed the same way. These are money amounts, and binary floating point can drift by fractions of a cent when totals are added up or printed, so what a printed closing shows may not match the exact figures. Balances and per-currency sums should hold exact decimal values, so the report and the serialized XML carry the amounts exactly as recorded.

Today the class stores PociatocnyZostatok and KonecnyZostatok, along with their _P2 to _P5 variants, as double, under the XML elements ZostP…ZostP5 and ZostK…ZostK5. In the printing path, when PaymentConfig is not null, the code loops over payment types 1 to 5 and builds two dictionaries keyed by currency, platidla1 and platidla2. The loop seeds each new currency in both with 0.00 and then adds the balance belonging to each index, chosen through a switch. Every step of that adding is floating point, so sums such as 0.10 + 0.20 cannot be held exactly, and the printed figure depends on rounding at format time.

The fix is to make the ten balance properties decimal, and the two dictionaries Dictionary<string, decimal> seeded with 0m. I am not rounding doubles at print time. That would hide the error in one place and leave it in the stored values and in anything else that reads them. XmlSerializer handles decimal elements directly, and the element names stay as they are, so the XML shape is unchanged and only the value type differs. Incoming values that were written as doubles should still parse as decimals. Exponent notation would be the exception, so that is worth checking if any producer emits it.

The switch arms that add the balances into platidla1 and platidla2 should need no change once both sides are decimal. Anything that formats these values probably still works through the same ToString/format calls, but I need to check format strings and CultureInfo use in the print code. Callers elsewhere that assign from double sources, such as totals computed from CHDU message stamps, will no longer compile without an explicit conversion. Each of those spots needs a look, and the convert should happen at the boundary. I am also adding using PrireTia here, in line with the other files being tidied up.

A test should serialize and deserialize an instance with values such as 0.1 and 0.2 on different payment types and check that they round-trip exactly. It should also check that two payment types sharing a currency print a total equal to their exact decimal sum. A payment type with a null or absent config entry must not create a dictionary key. The two dictionaries must keep the same set of currencies.